Two VIP pages misbehave. On 充值赠送, saving a recharge gift rule for several branches at once, where one of them already has that same rule, shows the "already exists" message, but the other branches may still get the rule saved. The save should be all or nothing, so a refused save changes nothing. On 营销赠券, opening the voucher list for a plan that is already saved and pressing 确定 fails instead of taking the list. Both need fixing and need tests so they stay fixed, because staff rely on these pages to set up promotions.

The recharge gift method on ProCode_Vip_VipRechargePresent, AddRecharegBranch, takes a comma-separated branch list such as "000001,0001". It returns "0" on success and " 该充值优惠已存在，请无需再添加！" (with the leading space) when the rule is a duplicate. My likely reading is that it walks the branches in order and checks and inserts each one in turn. If so, an earlier branch gets its t_rm_vip_saveset row written before the loop reaches the branch that already has the rule. The user then sees the refusal while part of the data has changed. I still need to confirm this in the page code.

The fix I want is to check every listed branch for an existing rule before inserting anything, and to insert only when none has one. A transaction that rolls back on the first duplicate would also work. But these pages call DBHelper directly, so checking first is smaller and keeps the message path as it is. The exact message text, including the leading space, has to stay unchanged, because the page's script probably compares against it. I also need to keep the session values the method reads, RightDiscountRate and IsVipOnly, working as they do now.

For 营销赠券, posting back VipMarkPlanCertInfo.aspx with hidPlanNo set to a saved plan and __EVENTTARGET=linkCerts currently errors. I have not pinned down the cause yet. It is probably in how the page loads the saved plan's master row, from t_vip_mk_plan_master, or its voucher lines when the event fires. I will trace that handler and fix what breaks, rather than guess in advance.

The tests should pin both behaviours down. For the recharge rule, the first test saves a 2000–2999 rule for branch "0001" and expects "0". It then tries the same rule for "000001,0001" and expects the duplicate message. Finally it asserts that t_rm_vip_saveset has no row with start_amt 2000 for branch '000001'. That last assertion is what catches the partial save. For the vouchers page, the second test inserts a plan master row 'MK2612150085' with branch_flag '0000' and approve_flag '0'. It posts back linkCerts with menuId V31 and asserts the response starts with "200", so the page returns normally rather than with an error status.